In the debug language menu, the language list wires its item data, select and deselect handlers through verbose explicit delegate construction. We want the subscriptions written in the shorter, idiomatic C# form so the registration code is easier to read and consistent, with no change in behaviour.

The focused-listener registration currently subscribes `list_langugages` to ItemData, ItemSelect and ItemDeselect by wrapping each handler in a new ItemDataDelegate, ItemSelectDelegate or ItemDeselectDelegate. Method group conversion does exactly the same thing, because the compiler creates the delegate for us. Dropping the wrappers removes noise and means these lines no longer have to name the delegate types. Behaviour stays identical as long as each handler's signature still matches its delegate, and it must already match for the current code to compile. The button TouchEnd subscriptions keep the explicit TouchEventHandler form for now. I am leaving them alone to keep the change narrow, although they could get the same treatment.

One thing to check is UnregisterFocusedListeners. Unsubscribing with a method group removes a handler equal to the one added, so the removal still works whichever form it uses. I should still look at it so the two methods read consistently. The list field's misspelled name is left unchanged. A test only needs to confirm that selecting and deselecting a language still fires the handlers, and that they stop firing after unregistration.